The activity query service still refers to ActivityKind.Normal, but the kind enums in the code base are being renamed and the plain kind is now ActivityKind.Activity. The service needs to follow the new name. Ordinary activities must keep their stereotype hierarchy names, and every other kind must still be shown with "Reference" names.

After SetStereotypeHierarchy fills viewData.StereoTypeHierarchy, this block checks whether viewData.ActivityKind differs from ActivityKind.Normal. If it does, it replaces "Milestone" with "MilestoneReference" and then "Activity" with "ActivityReference". The same rename is happening in a sibling query service, where the old test against ActivityKind.Task becomes a test against ActivityKind.Activity. So the plain kind is now called Activity, and a leftover Normal reference probably no longer compiles. I am changing only the compared member, not the logic, so the "is it a reference" rule matches the sibling check.

The replacement order stays as it is. "Milestone" is rewritten first, and "MilestoneReference" does not contain "Activity", so the second replacement cannot touch it. Other users of Normal or Task, and any persisted enum values, still need a look. A test should confirm that an Activity-kind row keeps its hierarchy unchanged, and that a milestone row gets both Reference names exactly once.